The rotary parking check always reports "Vaga do rotativo disponível" with result 1 when it is not in passive mode, even if no free space was actually taken. A vehicle should be granted a space only when one is really assigned to it. Otherwise it should be refused with a clear message.

Outside passive mode, the method sets id_result to 1 and then runs an update. That update marks the lowest-numbered free row of vagas_local for the place as occupied by the vehicle. It then sets the "available" message no matter what happened. When no row has ocupada = 0 for that id_local, the subquery yields null, the update touches nothing, and the entry is still granted. A reader with no access point, where id_local is 0, is a likely case: some other count can see free spaces elsewhere, while the update finds none for place 0.

UComuns.UpInsDel returns the affected row count. I default to refusal, id_result 0 with "Não há vaga livre no rotativo", and grant only when the count is above zero. This uses a single statement instead of a separate count-then-update, so I add no extra query and no race. A test should pin down that a place-0 reader with no free space gets "0 Não há vaga livre no rotativo".